Once a player is logged in, the login button disappears from the options menu, so they have no way to get to their account or profile from there. The button should stay visible at all times. A logged-out player should get the login screen, and a logged-in player should get their profile.

Right now ProcessOpen in OptionsMenu turns loginButton on or off based on ClientManager.client.isLoggedIn. Because of that, a logged-in player never sees the button. When it is clicked, the handler only ever opens LoginMenu. I could add a second, separate profile button and toggle the two against each other. That would mean another element to wire up in the menu layout. It is simpler to keep the single button and have it route by login state. So I drop the visibility toggle in ProcessOpen and add a branch ahead of the existing loginButton case that opens ProfileMenu when isLoggedIn is true. The check happens at click time, not at open time, so a login or logout that happens while the menu is open still sends the player to the right window.

I should confirm that ProfileMenu exists and that the window manager can open it. The new account tests walk through the path tap settingsButton then tap loginButton, and that path lands on the login screen when logged out. A test for the logged-in case should check that the same tap reaches the profile.